The idle voice prompt resets the last-operation time each time it speaks. Because of that, the screen's idle-close check never sees enough idle time while prompts keep playing, so an unattended screen can stay open forever. Prompts should still be spaced at least the configured interval apart. The close timeout should count from the user's real last operation.

Right now the timer tick checks whether the seconds since CommBusiness.GetLastOperDateTime() exceed baseOverTimeSpeak. If they do, it plays the voice and calls CommBusiness.RefreshLastOperDateTime(). That refresh is what spaces the prompts apart. It also restarts the idle clock that the close check measures from, so each prompt pushes the close back. If the close timeout is longer than the speak interval, the screen probably never closes on its own. Other code may read the last-operation time too; that is worth a check, but I only need to stop writing it from here.

I'll keep a separate field in this view model, baseLastSpeakTime, starting at DateTime.MinValue so the first prompt is not held back. The condition will also require that the time since the last prompt exceeds baseOverTimeSpeak, and the prompt sets that field instead of refreshing the operation time. A test should check that prompts still come at least baseOverTimeSpeak apart, and that the last-operation time stays the same across prompts so the close check can fire.